When a wiring (Verschaltung) is changed and a new result row is built, its Jahresertrag and PerformanceRation are taken from a yield calculation of the current result. That calculation still contains the old wiring. The row should show the yield and performance ratio of the new wiring, so users see the real effect of the change.

Right now, after the new row g_Neu gets its Verschaltung, Leistungsverhaeltnis and an empty MpptListe, the code calls m_ErgebnisOberflaecheService.CalcErtrag() with no arguments. That computes the yield for the whole current result. The combination in that result still holds the old wiring, so the numbers that land on the new row describe the old wiring. To fix this, I take GetKombination().getKombination(0) and copy it. In the copy, I put g_Verschaltungen at the index where p_VerschaltungM.Verschaltung sits in getVerschaltungen(false). Then I pass the copy to a CalcErtrag overload that accepts a combination. Working on a copy keeps the live combination untouched while the user is only viewing a candidate. The later code still matches entries by their wiring index, and that index stays the same.

There are a few risks. If IndexOf returns -1, setVerschaltung probably misbehaves, so I need to check that the old wiring is always found. The CalcErtrag overload that takes a combination needs a look too, as does whether Copy() copies deeply enough for setVerschaltung not to leak back into the original. A failed calculation still leaves both values unset. The test should check that the entry with Index 0 in the returned yields matches neu.Jahresertrag and neu.PerformanceRation.